On the tasks map, tapping a pin does not reliably open that pin's own popup. The popup can show details for a different task, which misleads anyone using the map to find where a job is. Each pin should open the popup for its own location.

The presenter builds the map annotations by mapping each item in _locations through ToVMapAnnotation and adding the results. The resulting annotations are never given an Index. The marker tap path probably looks up the popup by that Index, so every pin probably resolves to the same default slot, usually the first one, and shows the wrong popup. I could try to match a tapped marker back to its location by comparing coordinates. But the Index is already the hook the popup lookup uses, so the simplest fix is to number each annotation by its position in the list while building it. I'll use the indexed overload of Select for that. The existing comment says the lambda parameter p shadows the page variable, and that stays true with the new (p, i) lambda.

For the test, a non-first pin is what matters, because the first pin would pass even with the bug. In MapTests I'll sign in, open Tasks, then open the Map. Then I'll pick the marker at latitude -36.8425, longitude 174.768 and tap it. The rendered screen should show a popup beginning with "99 Quay Street, Auckland | Due by". It is worth checking whether other callers of ToVMapAnnotation also need indices.